Several identifiers in the login flow and its neighbouring pages are misspelled or inconsistently named. The page field holding the owning window is called `parentWindows` even though it holds one window. The shared cookie container is `Common.coocik`, the app-id constant has a tripled P, and menu helpers say "refulsh", "Creat" and "Tabel". These names make the code harder to search and read, and they invite further typos. The wanted outcome is correctly spelled names throughout, used consistently by every page, utility and test, with no change in runtime behaviour.

Today `LoginPage` takes a `MainWindow` through a constructor parameter named `parentWindows` and stores it in a private field with the same name. Every navigation call goes through `parentWindows.changePage(...)`, and that covers the register and forget buttons, the error and success paths in `loginTask`, and the loading switch in `checkLogin`. The welcome request after login builds its URL from `Common.ZHUZHUYUN_APPPID` and posts with `Common.coocik`. Nothing about the logic is wrong. The names are misspelled, and the same misspellings recur in `MenuPage`, `RegiterPage`, `ForgetPage`, the task-host window code and the tests.

The cause is simply typos that spread by copy and paste. The plural `parentWindows` suggests a collection where there is a single owner. `coocik` and `coockie` are two different misspellings of the same idea in `Common` and `APIUtil`. Fixing only one page would leave the codebase inconsistent, so I want a single sweep across everything.

I am limiting the work to C# identifiers, which the compiler checks. In this file that means the parameter and field become `parentWindow`, and the shared members become `Common.cookie` and `Common.ZHUZHUYUN_APPID`. In `MenuPage` that means `refreshUIFlag`, `refreshUI`, `refreshThread`, `APIUtil.cookie`, `SQLite.createSQLStarTable` and `newZhuZhuCreateTask`. I am deliberately not touching string values such as the page keys "regiter" and "loadding" or the config keys "REMENBER_PSW" and "REMENBER_VALUE". These strings are matched elsewhere, probably in `MainWindow.changePage` and in a stored config file. Renaming them could silently break navigation or users' saved settings, and the compiler would not catch it. Class and control names like `RegiterPage`, `regiterButton` and `forgetPsw` are probably tied to XAML, so I leave them for a separate pass.

Because the shared members live in other classes, their declarations in `Common`, `APIUtil` and `SQLite` have to be renamed in step with every use. Otherwise the build breaks. Any reflection or string-based lookup of these names would not be caught by the compiler, so that still needs a look. The rename of the `parentWindow` field is private to each page, so it is self-contained. The menu comment about the refresh flag reset to 2 stays accurate under the new name.

There is no behavioural change for a test to detect beyond compilation. The existing integration tests already exercise the welcome, create and progress calls through the cookie container and app id. They should be updated to the new names and should pass unchanged. If they still sign in, get a code of 1 from the welcome call and run a task through to export, that confirms the rename did not alter any request.